The test files for the W3 campaign panels, the sector game and the main menu carry comments that refer to an outside work plan. The file headers cite "issue 4", "issue 5" or "issue 6". Section dividers are numbered as jobs, such as "18. diplomacy" through "23. ads and links", or "jobs 35-39". A reader without that plan gets nothing from these numbers, and they will drift as tests move. The comments should describe only what the tests cover, so they stay meaningful inside the codebase alone.

Right now the W3PanelTests partial that covers diplomacy, faction tasks, PDA, travel, tutorial and ads opens with a header naming "issue 4" and "jobs 18-23". Each section divider carries a job number, from "18. diplomacy and faction services" to "23. ads and links". The sibling partial numbers its sections 12 through 17 in the same way. SectorTests headers refer to "issue 5", and MainMenuTests says "jobs 35-39 of issue 6". One helper comment says an artifact's Cost is joined to Price_Art by "issue 3". All of these point at a plan that lives outside the code. The numbers also imply an order and completeness that the files don't keep.

The fix is to keep each comment's descriptive part and drop the issue and job references. "The W3 campaign's panels, continued: diplomacy, tasks, PDA, travel, tutorial and ads" still tells a reader what this partial holds. The dividers become plain topic names like "---- PDA ----". I considered renumbering the sections from 1 within each file, but that reintroduces numbers that break whenever a section is added. I also considered deleting the dividers entirely, but they help a reader scan a long partial class. The Price_Art comment should be reworded so it still states the fact, that an artifact's price is Price_Art and its Cost is joined to it, without the issue reference.

This has to be applied across every file with these references, or the leftover ones look inconsistent. Only comments change, so no test behaviour moves, and there is nothing new for a test to pin down. It is still worth doing a final search for "issue " and "jobs " in the test sources to catch any stragglers.